The business project does not build. DoiTuong2CovidBusiness is written across several source files, but the declarations do not agree, so the compiler treats them as clashing definitions of one class. Some qualified type names inside the namespace also fail to resolve or are ambiguous. The assembly should compile again with every existing member of the class in place and unchanged query and search behaviour, so the services that depend on it can be built and deployed.

In this file DoiTuong2CovidBusiness is declared as a plain class deriving from GenericBussiness<DOI_TUONG_2_COVID>. The other files holding parts of the same class (search, Elasticsearch, Mongo audit, import and update logic) are being marked partial too. All parts must carry the modifier and name the same base type, so this declaration needs it as well. The fix is to make the class partial rather than merge or rename the pieces. Those pieces already share fields and helpers, and renaming would break every caller. One sibling names its base as Model.TELRIZA.DOI_TUONG_2_COVID. That should be aligned to Model.TCMR so every part names the same base type.

The second problem is naming. GetDanhsachDoiTuongDatTiemByParamsRawQuery refers to Business.CommonBusiness.DoiTuongNBSBO from inside namespace Business.Business. There, the identifier Business probably binds to the inner Business.Business namespace, so the fully written path does not resolve. Writing it as CommonBusiness.DoiTuongNBSBO lets the lookup reach the outer Business.CommonBusiness. The same shortening goes in the return type and in the Dapper Query<T> call so they stay consistent. The SQL, the parameters and the NgayKetThuc end-of-day adjustment stay exactly as they are. The useful check is a clean build, plus one run of this method against known data to confirm the same rows come back mapped to DoiTuongNBSBO.